The camera-follow logic in FellowX's map-width setup and follow code is hard to read. Its local variable names say nothing true about what they hold. One is a generic "rect2". One is a misspelled "screenColunmWidth" that actually holds pixels per world unit. One is "halfPixelLeftDistance" for half the screen width. There is also a screen height that is computed and never used. I want the names to say what the values are, without changing any behaviour.

When `mMapLong` is zero, the setup block reads `cam2dtk.ScreenExtents` into a local called `rect2`. It takes the width and height from it, but only the width is used, for `mOffset` and `mWholeScreenWidth`. The height local is dead. The map length is `mTileMap.width * 8` divided by a value the comment describes as pixels per world unit: native height over two over orthographic size. Yet it is named `screenColunmWidth`, which is misspelled and suggests a width. Later, the follow branch compares `targetNewX` against `mWholeScreenWidth / 2` through a local called `halfPixelLeftDistance`. That value has nothing to do with pixels; it is half the screen width in world units.

I'll rename these locals to `screenExtents`, `pixelsPerUnit` and `halfScreenWidth`, and drop the unused `screenHeight`. Reading `rect2.height` has no side effect on a Rect struct, so removing it is harmless. I'm keeping the arithmetic, the `<` comparison against half the screen width, the fields and the Chinese comments exactly as they are. The goal is clarity only. Folding the expressions inline or promoting them to fields would be a bigger step than this needs.

All the renamed names are method-local, so nothing else in the project depends on them, and no other file changes. Behaviour should be identical. If there is any test, it should confirm three things: `mMapLong` and `mNeverBigThanThisPos` come out the same for a given tile map width, orthographic size and native resolution; `mOffset` is still minus half the screen width; and the camera stays put while the target's x is below half the screen width.